Two problems in the craftman API. Changing a craftman's password sends the old and new passwords as parts of the request path, and the new one is saved exactly as typed. Passwords should travel in the request body, and what is saved should no longer be the plain password, while the old password must still be checked. The user and merchant password endpoints are moving the same way. Separately, a craftman can call AcceptOrder again on an order they already accepted and change its state. Accepting or refusing should only work on an order still waiting for confirmation.

Today ChangePwd on the craftman controller is an HttpGet that takes phonenum, OldPwd and NewPwd from the route. It compares craftman.password to OldPwd as plain strings and assigns NewPwd straight to it. I am making it an HttpPost that takes only phonenum and reads OldPwd and NewPwd from the form through the MS_HttpContext request. It will check the old value with PasswordTool.Check and save PasswordTool.Hash(NewPwd). Keeping GET with a query string would still put the passwords in the URL, so a form body it is, matching what the merchant Register is getting. The route for ChangePwd probably needs its OldPwd/NewPwd segments dropped, and that still needs a look. A request with missing form fields gives null values, and I should confirm Check treats a null as a mismatch so that path still answers "旧密码不对！".

AcceptOrder loads the order and branches on YesOrNo without looking at order.Status. A second call with false on an order that is already ForToPay probably runs the refusal path and changes it. I will throw "订单只有在等待确认状态，才能接受或拒绝。" unless the status is RepairOrderStatus.ForConfirm. The method already turns exceptions into a ReturnMsg, so the caller should get Code 0.

The craftman tests need to cover both. After the first accept returns 1 and the status becomes ForToPay, a second call with false must return Code 0 and leave the status at ForToPay. For the password, the tests should POST the form with a wrong OldPwd and expect "旧密码不对！", then with the right one and expect Code 1. They should then assert the stored password is not "new" and that PasswordTool.Check accepts "new". The address and brief checks stay as they are.